In the Boat class, the splash-flipping code stores a Vector3 in a local variable named `localMatrix`, yet it holds a scale and is assigned to `transform.localScale`. The name misleads readers into expecting a matrix. Rename the variable so it says what it holds. Behaviour must not change.

When `flip` is true, the method builds a Vector3 of (-1, 1, 1). Otherwise it builds (1, 1, 1). In both branches it assigns that vector to `localScale` on `m_splashParticle` and `m_splash2Particle`. Then it moves `m_splashParticle` to either `m_particleEndDummy` or `m_particleFrontDummy`. The variable holding the vector is called `localMatrix`. That name suggests a Matrix4x4 or a local-to-world transform, which is wrong: it is a plain scale vector. I'll rename it `localScale` in both branches to match the property it feeds.

Each branch declares its own variable inside its own block, so both renames are self-contained. The name `localScale` doesn't clash with anything, because the property is always reached through `transform.`. I'm deliberately not hoisting the vector out of the if/else or simplifying it to `Vector3.one`. Either would go beyond a rename, and keeping the branches parallel makes the flip easy to see. The values, the assignments and the positioning all stay the same, so there is no behaviour to test beyond checking that it still compiles.